User preferences and the lookup helpers have no tests guarding the behaviour people rely on. Worklist views and group views must keep their default flags, their "always show" setting, their layout data and their ownership after preferences are saved to text and loaded again. Organisation lookups must give the right root, hierarchy, protocoling organisation, location name and parent facility. A cached table select must keep returning its first result until the cache is cleared. I want these behaviours pinned by tests so that a regression in saving preferences or in lookups is caught before users lose their worklist setup.

The preferences are reached through `UserPreferenceContainer.getInstance(user)`. `Load` accepts stored text, and `ToXml` produces that text. A group view is saved with `saveWorklistViewGroup` and a personal view with `saveWorklistView`. Each view is then referred to by a string key, which the lookup methods return. Nothing stops the round trip from dropping a default flag or the layout bytes, and users would notice that only when their worklist opens wrong. So the central test saves two groups and one personal view, marks one group and the view as defaults, reloads from `ToXml()`, and checks every piece again except the group layout bytes.

I use `getInstance` and start from `Load(null)` so that the instance holds no state left over from other tests. I use a dedicated user name for the same reason. Group keys look like they begin with "G", so I assert that before making one of them the default. The default group should be Group B. Group A was saved with the flag that the test treats as "always show", so it should come back from `getAlwaysShowGroupViews` and not as a default. Asking for the default view with a null modality schedule group should return null, not the view that belongs to group "5". `renameWorklistView` with a different owner should return false. These are the edge cases most likely to break quietly.

For the organisation helpers, the expected values (root 1, child 2 named "Radiology", hierarchy string "2, 1") depend on whatever organisation data the fixtures set up earlier in this file. I still need to confirm that `OrganizationStructureHelper.Orgs()` and `ModalityLocation` actually read that data. Asking for the protocoling organisation of the root should give -1, and asking for a child should give the child itself. `GetSonsOrgStructures` fills a ref list, and for root 1 that list should hold only "2".

The cached select test is mainly about staleness, and it is deliberate. I add a matching row after the first `Select`, and the result must stay at one row until `ClearSelectCache`, after which both rows appear. The cache is probably static. If another test selects with the same table name and filter, this test could see its cached result, so the table name and filter should stay distinctive. Clearing the cache up front would also be reasonable.

No production code needs to change. I add a second `Tests.Infra` namespace block with a using for the DataSet utilities. The file-level usings still need a look, because `Array`, `DataTable` and `List<string>` require System, System.Data and System.Collections.Generic.